When a burning enemy's HP reaches exactly 0, it doesn't die. It lingers until HP goes below 0, and if the final fire tick lands on the burn's last frame, it may never die. A fire tick that brings HP to 0 or below should kill the enemy immediately.

In GeneralEnemy.setFireDebuff, death is checked only at the top of the method, with curHp < 0. The damage branch subtracts FireReducingValue every ReducingIntervalTm seconds, shows the hurt number and resets ReducingTm, but it never checks HP afterward. So there are two problems. HP that lands exactly on 0 is never treated as death. And death is only detected on a later call, which probably doesn't happen if the burn ends on the frame of that tick. I'm changing the top check to <= 0 and adding a second check right after the subtraction that calls setDead when HP is 0 or lower.

The top check stays guarded by !isDead. Whether setDead is safe to reach twice, or after another damage source has already killed the enemy, still needs a look. NormalEnemy has the same flaw in its setFireDebuff and gets the identical fix. Tests should pin down three cases: a tick that leaves HP at exactly 0 kills, a lethal tick on the burn's final frame kills, and a non-lethal tick does not.